Rebuilding wallets from the external accounting balances wipes every existing wallet and transaction before the balances are read. If the accounting call fails partway, or the final save fails, users are left with no wallets or postings at all. A failed rebuild should leave the wallets and their transaction history exactly as they were. Only a rebuild that succeeds should replace them.

Right now `ConvertAccountingBalanceToWalletAsync` starts with `ExecuteDeleteAsync` on `WalletTransactions` and `Wallets` and the two `DBCC CHECKIDENT` reseeds. Those statements go to the database immediately and do not wait for `SaveChangesAsync`. Only after that does the method group the accounting objects, query the external balances and stage the new entities. Any exception in that phase, or in the final `SaveChangesAsync`, therefore strikes after the data is already gone. I want all the reading and staging done first, because it only builds up the change tracker. Then I open a transaction with `BeginTransactionAsync`, run the deletes, the reseeds and `SaveChangesAsync` inside it, and commit. With `await using`, an exception before `CommitAsync` disposes the transaction without committing. I could wrap the whole method in the transaction instead, but that would hold it open across the external accounting calls, so I keep it to the writing phase. Moving the deletes without a transaction would still lose data if the save fails. Whether the identity reseed is undone with the rest on rollback probably needs a look.

The test should turn on the API's failure mode after a successful rebuild. It then checks that the rebuild throws, that both users' balances stay at zero, and that the creditor keeps its three postings.